When a session has no server response, EventController rebuilds the shop deco parts from the copy that SetServerEventParameters saved to prefs. Today this restore path carries its own character-by-character JSON splitter. That splitter is extra code to maintain and has to track quotes, escapes and nesting by hand to avoid bad splits. I want the saved list read back as ordinary JSON instead. Every saved part should still reach CampaignDecoPartsController.ShopDecoPartsUpdate with its id and isSeason, and an empty saved string should still restore nothing.

Right now the method takes the string from PrefsAccessor.GetShopDecoPartsList() and cuts it with SplitTopLevelJson. That splitter walks the text, tracks brace and bracket depth and whether it is inside a quoted string, skips escaped characters, and cuts only at commas at depth zero. Each non-empty piece is then deserialized on its own as a ShopDecoPartsModel and added to a list. The comment says the saved text is the parts' JSON joined by commas. If so, wrapping it in square brackets makes a JSON array, and JSONSerializer.Deserialize<List<ShopDecoPartsModel>> can read the whole thing in one call. That lets the existing serializer handle strings, escapes and nesting, and removes the need for my own tokenizer.

Edge cases need care. An empty saved string becomes "[]", which should give an empty list. A null from the accessor also becomes "[]" through C# string concatenation. The old loop skipped empty pieces, so input like a doubled or trailing comma was tolerated. An array with an empty element will probably fail to parse. I still need to check that the saving side never writes such gaps. I also need to confirm that JSONSerializer supports a generic List target. I keep the null check on deco_list in case the serializer returns null. After this, SplitTopLevelJson has no callers and can be deleted.

A test should pin down three cases. An empty saved value triggers no ShopDecoPartsUpdate calls. A single saved part restores its id and isSeason. Several parts restore in order, including parts whose string fields contain commas or braces.